The drawing code for thin horizontal and vertical bars, and several other visual elements, refers to the four corner slots of a point array, and to some shared colours and constants, by short names that say nothing about their meaning. Anyone reading or changing this code has to look up which slot is which before they can tell whether a bar or line is drawn correctly. I want these shared names to describe what they stand for, consistently in every element that uses them, with no change in what gets drawn.

Right now the two bar-drawing routines fill a four-entry `Points` array through indices on `__GC.Visuelembase.E` called `apr`, `apu`, `aps` and `apt`. The vertical bar puts `x` into `apr` and `apu` and `(short)(x + 1)` into `aps` and `apt`, with `y1` and `y2` as the Y values, which makes a bar one pixel wide. The horizontal bar does the same along the other axis, using `x1`/`x2` and `y`/`(short)(y + 1)`. In non-direct mode each routine then deep-copies two of those corners into `LinePoints`. The vertical case takes `apr` and `apu`. The horizontal case takes `apr` and `aps`. These names give no hint of that pattern. The only guide is the comments, and they have to spell out the geometry because the identifiers do not.

What I need is readable names for the slots on the shared element-base container. The four corner indices become left, bottom, right and top indices. Going by how they are assigned here, `apr` is the left slot, `apu` the bottom, `aps` the right and `apt` the top. This is a pure rename. The numeric value behind each slot must stay the same, so every `Points.Entries[...]` and `LinePoints[...]` access hits exactly the entry it hits today. The `#line` markers stay where they are, so source mapping does not move.

I could add local aliases in this one file and leave the shared container as it is. I won't, because the same slots are used elsewhere. The trace element's triangle marker fills them with an `(int)` cast. The alarm table works out available width and height from the differences between client-area corners. Local aliases would leave two names for one slot, and readers would still meet the short names in most places. Renaming at the definition and updating every use keeps one name per meaning. The same reasoning covers the other short names on that container and its neighbours: the palette colours, the null-reference sentinel the alarm code compares `RowState` against, the client registry, the trace default count, and the text-data label and caption fields in the date/time element. All of these are being renamed together.

Every reference has to change at once, or the build breaks. That means the container's declaration, this file, the trace, alarm and date/time elements, and probably more elements that I still need to find by searching for the old member names. The date/time element keeps the old names inside comments next to numeric ids such as `758368661`. Those comments should use the new names too, but the ids themselves must not change, because they are lookup keys and not names.

The edge cases carry over unchanged, and that is the point. The `(short)(x + 1)` and `(short)(y + 1)` casts still wrap at `short.MaxValue`, as the existing comment says. The trace marker's vertical-segment branch, where `start.X == end.X`, still fills right, bottom and top in its own order. I am not fixing either of these. I only have to make sure the slot each statement writes does not change.

A test should pin the mapping. After drawing a vertical bar at a given `x` between `y1` and `y2`, each of the four entries should hold the same coordinates it holds today, and the two line points should be the left and bottom corners. For the horizontal bar they should be the left and right corners. Comparing rendered output, or the point arrays themselves, before and after the rename for the bars, the trace marker and the alarm layout sizes would show that nothing moved.